The FTP transfer mode enum members are being renamed from Passive and Active to PassiveMode and ActiveMode. Every place that maps the transfer-mode combo box to and from the enum needs to use the new names so that the project keeps building. The behaviour must not change: which entries are offered, which one gets selected, and the Passive fallback all stay the same.

In this form the property getter reads the combo box's selected text. It returns Passive when the text equals Strings.FtpTransferModePassive and Active when it equals Strings.FtpTransferModeActive. Any other text falls back to Passive. The setter switches over the transfer modes, adds the localized string for each one, and selects the entry that equals value. Once the enum members become PassiveMode and ActiveMode, these references no longer compile. That is the only reason this file needs to change.

I am replacing the member names in the getter and in the switch cases and nothing else. The string comparisons, the fallback and the selection logic stay as they are. I am not adding an alias for the old names, because that would leave two ways to say the same thing. The sibling dialogs and the tool settings combo box use the same pattern and get the same rename. Any other reference to the old names, such as persisted settings or tests, still needs a search. If the enum is stored by name rather than by number, loading existing data needs a look. A test should check that each localized string maps to the right mode and that unknown text returns PassiveMode.